The OCL `includesAll` operation gives wrong answers. It seems to check the collections in the wrong direction: `Set{2}->includesAll(Set{1,2})` should be false, and `Set{1,2}->includesAll(Set{2})` should be true. It should also work when the collections hold model objects, for example `books->select(...)->includesAll(books)`. Queries that depend on `includesAll` currently return wrong answers.

The `includesAll` implementation loops while `i < List1.Count` and returns false as soon as `List2.Contains(List1[i])` fails. That tests whether the receiver is a subset of the argument, which is backwards. The fix is to iterate over `List2` and ask whether `List1` contains each element. The comment next to the loop describes the old direction, so it needs updating too. There is a second problem. The collection's `IncludesElement` relies on `fMembers.Contains`, which compares by reference. Element wrappers for the same value or object may be distinct instances, so I should compare with `IsEqual` over the members. Doing it in `IncludesElement` also improves other callers, which is probably intended, but I should check who else relies on reference identity there.

The test should cover several cases. Equal sequences must give true. A superset set against a subset must give true. A subset against a superset must give false. An object case should filter `books` by title length and check `includesAll(books)` against the full list, which I expect to be false because some title is short. Expected text: `[True,True,False,False]`.